When a placeable object is picked up, the placement tiles drawn under it do not match the object's footprint. The grid should cover the box collider's size, one tile per TileScaleX by TileScaleY, and never fewer than one tile on each axis. The tiles' depth should also match the tile template's own depth. At present the tiles sit at its vertical offset, which can make them appear at the wrong depth.

When the object is grabbed, the code sets NowStationaryMove, resets count and sets catchFlag. It then switches the body to dynamic with frozen axes. Nothing at that point sizes the tile grid to the object. I want the grab path to call InitTile with counts taken from boxCollider.size, dividing x by TileScaleX and y by TileScaleY. Each count is rounded to an integer and clamped to at least 1, so a small collider still shows one tile. I guard on boxCollider being non-null so objects without one keep their current behaviour. I don't try to compute the tile sizes anywhere else, because the collider is already the physical footprint.

In the tile layout loop, the local z of each renderer comes from tile.transform.localPosition.y, which mixes the template's height into depth. I'm changing it to use the template's z. A test should grab objects with several collider sizes, including one smaller than a single tile. It should check the tile count per axis and that every tile's local z equals the template's z. I should also check that calling InitTile again on a second grab cleans up earlier tiles rather than stacking them.